The vehicle value of the traffic flow-unit flag is spelled differently across the code. Most places use `Vehicles`, but the PCU flow item refers to a `Veh` member that the enum does not define, so the build is broken. I want one consistent, singular name for the vehicle flow unit everywhere, so the project compiles and vehicle-mode flow handling works again.

The `FlagState` enum in `App.Traffic` has two members, `PCU` and `Vehicles`. `TransytFlowRecalculator` branches on `Case FlagState.Vehicles` in three places: link flows, flow results and assignment paths. The validators and `ToVehicleFlow` compare against `Vehicles` too. `PcuFlowItem`, however, checks `FlagState.Veh` in `GetVehFlow`, `SetVehFlow` and its `Select Case`, and the enum has no such member. I could just change those three uses to `Vehicles`, or add a `Veh` alias to the enum. An alias would give two names for one value, which muddies `ToString` and `Select Case`. I would rather rename the member to the singular `Vehicle`, which matches the singular `PCU`, and update every reference to it.

The member stays in second position, so its numeric value does not change. Anything that stores the flow type by name, though, such as file save/load or settings, probably needs checking so older data still reads. I also have to search the whole project for remaining uses of `Vehicles`. A test should confirm that the project compiles. It should also confirm that, with the input flow type set to vehicle, the recalculator takes the vehicle branch and `GetVehFlow` does not throw, while under PCU it still throws.